The HCM text export from ToHCMText writes the segment speed limit and segment through-lane blocks incorrectly. Each segment row holds a single value taken from the wrong array position, and only one direction is written. Each row should show both directions, labeled "EB-NB" and "WB-SB", with the correct per-segment values. The numeric output also follows the user's regional settings, so on machines that use a comma as the decimal separator the numbers break the comma-separated format. The export should read the same on every machine.

ToHCMText builds one big string by concatenation. In the segment loops it writes SegSpeedLimit[1, i] and SegThruLanes[1, i]. The rest of the code seems to treat the first index as the segment and the second as the direction. If so, the current code reads segment-1 data for direction i, or data past the valid range. It also never writes the other direction. The fix is to read [i, 1] and [i, 2] and put labels before each value, "EB-NB" and "WB-SB", so the row can be read on its own. I still need to check the array declarations to confirm the dimension order and that index 2 is in range for every segment up to NbrSegments.

The culture problem touches the whole method, not just these loops. ToString("0.##") and the many other conversions in the method use the current culture. With a comma decimal separator, a value like 45.5 comes out as "45,5" and adds an extra field to the output. I could pass CultureInfo.InvariantCulture to every single call, but there are a lot of them across the method and it would be easy to miss one. A cleaner approach is to set CultureInfo.CurrentCulture to invariant at the start of the try block, save the previous culture, and put it back in a finally block. That way the culture is restored even when an exception goes through CommonExceptions.PrepareAndRaiseException. The catch may rethrow, so the restore has to be in finally and not after the try. The change only affects the current thread, which is fine because the method runs synchronously.

Tests should check three things. The segment rows contain both labeled values taken from the correct [segment, direction] cells. A fractional value is written with a period even when the thread culture is set to something like de-DE. And the thread's culture is the same after the call as before, including when an exception is raised.